Asking for the receipt history of a bill through the media dataset does not find the receipts saved for that bill, even though they are stored and the table adapter reads them back with a valid media reference. The history should list every receipt stored for a bill ID. The rest of the media handling has no test coverage either. That covers storing and finding a Z report, writing it to a file, deleting rows, and producing PDF bytes from a report. Regressions in how cash-register documents are stored and retrieved therefore go unnoticed.

The `DevTypes.MediaReference` enum gives `BillHistory` the value `&HDD`, while `ReceiptInvoice` is `&HDA`. The table adapter reads a bill's receipt history back as 218, which is `&HDA`. The receipt-history lookup, `GetListOfReceiptHistoryByBillId`, probably filters on `BillHistory`. Receipts saved through `InsertNewReceipt` therefore probably never match, and the list comes back short or empty. I want `BillHistory` to mean the same stored value the adapter produces, so I am setting it to `&HDA`. I am adding a comment that explains the 218.

I could instead change the lookup or the insert path to use `ReceiptInvoice` directly. That would leave the enum naming a value that never appears in stored data, so the next caller would hit the same mismatch. There is a cost. `BillHistory` and `ReceiptInvoice` become aliases with the same value. Any `Select Case` that has separate branches for both, and any `ToString`/`Enum.Parse` round-trip, needs a look. I also need to check whether any existing rows were written with 221. If so, they would drop out of every query that uses `BillHistory`.

The test builds a `BinariesMediaDataSet` in memory and pins down several behaviours. Two receipts stored for bill 2202 must both appear in that bill's history. A Z report stored under ref ID 2201 with title "Day 2" must be found by title and ref ID, and its content must read back through `GetMediaRowById`. The same lookup with `CashRegisterReconcilationDay` must return nothing, because the enum filter has to matter. `WriteZreportTofile` must produce a file with the original text and a `.txt` extension, and the test cleans that file up. After `DeleteMediaRowById`, both the row lookup and `WriteMediaToTempFile` must return Nothing. A minimal `XtraReport` passed to `GetFileContentForPDFReport` must produce bytes that begin with a `%PDF-1.4` header.